The cart's "all" button at the bottom of the cart panel does nothing useful. It should select every cart row in one tap, and tapping it again should clear every selection. Then users can check out or delete the whole cart without tapping each row.

Right now xuanze_all gathers zx_goodsitem components under UIGrid_scgoodspayd. In the cart, the button sits at gwc/bottom/all. So I'm pointing it at the cart grid, UIGrid_gwc, and its gwcitem rows. It sends each row "quanxuan" when selecting all and "qx_qx" when clearing. The problem is that gwcitem has neither handler, so the messages find no receiver and no row changes. I'll add both to gwcitem. Rather than setting the xuanze flag directly, each handler sends "OnClick" to the row's own xuanzegec child. That way the row takes the same path as a manual tap, and whatever that tap normally updates, probably the checkbox sprite and the totals, stays consistent. I don't have to copy that logic.

The handlers must be idempotent. quanxuan only taps when xuanze is false, and qx_qx only when it is true, so rows already in the target state are left alone. A test should mix selected and unselected rows, tap "all" twice, and check every row and the total after each tap. xuanze_all looks rows up again by name, so I still need to check that rows get unique names. Otherwise messages would reach only the first match.